The ribbon's print commands (PrintPdf, PrintPreview and the other print cases) silently do nothing when the grid reports no active sheet. The user gets no print and no feedback. Printing should always be handed to the grid, which decides the outcome. The header comments should also say "designer program" rather than "spread designer program".

Today the print branch in the command switch calls `this.spread.PrintSheet` only when `this.spread.ActiveSheet` is not null. Otherwise it falls through to `break`. A click with no active sheet is swallowed in the ribbon, and neither the user nor the grid learns about it. The comment on that branch already says the active sheet's print settings decide how it prints. That fits better if the ribbon stops judging the case and passes `ActiveSheet` straight to `PrintSheet`. Another option is to keep the guard and show a message. That would put a second policy in the ribbon, so I would rather let the grid own it.

What `PrintSheet` does with a null sheet still needs a look. It may print a default, or it may throw. A test should pin that down. It should also check that a real active sheet reaches `PrintSheet` unchanged. It should confirm that a `CommandExecuting` handler that takes the command still stops the plain action. Separately, I am changing the "spread designer program" wording to "designer program" in this header and in the two related files' headers.